The member-level service no longer lines up with the data providers. The generated provider classes for tables such as SaMemberLevel and SaMemberRoomPointOption hand back their total row count as an output-only value. The service's paged lookups (by id, get-all, paged, and both find overloads) still pass that count as an in/out value, so they no longer match the provider methods. The services should build against the providers again, and callers should keep getting the correct total count with every paged result.

Right now each paged method in the member-level service starts with a local totalCount (or count, in the parameter-based Find). It then passes that local to the matching SaMemberLevelProvider method by ref. That covers GetByMlId with paging, GetAll, GetPaged with whereClause and orderBy, Find with a where clause, and Find with parameters and orderBy. The provider base class for SaMemberLevel declares its paging overload of GetByMlId with `out int count`, and it forwards to GetOne with `out count`. The other generated bases follow the same pattern, so the other provider paging methods probably take out as well. C# will not accept ref where the parameter is out, so these call sites no longer compile.

The direct fix is to pass the count with out at every paged call. I could add ref overloads to the providers or wrap them in a shim, but that means two signatures that do the same thing. It also splits the shared base pattern the generated providers use. Moving the callers is simpler. One consequence is that any value the service puts into totalCount before the call, such as the -1 mentioned in the GetByMlId comment, can no longer act as a fallback. The provider must assign the count on every path, and the value the caller sees is always the provider's. That comment now describes the old ref behaviour.

The sibling service for SaMemberRoomPointOption has the same five call shapes, so it needs the same treatment. It is worth checking the remaining services for ref calls into their providers. whereClause and orderBy still pass through unchanged. For tests, I want the project to compile. I also want each paged service method to return the provider's total count, including when no rows match.